Two test classes each keep their own private helpers for starting a fresh run from the menu and for clearing a floor, and the copies have drifted apart. I want one shared version of each that both suites use, so they behave the same everywhere.

Right now BoardTests and EndOfRunTests each define a private NewRun and a private ClearFloor. The NewRun copies differ. The end-of-run one also nulls AndroidSocialGate.LastShareText and AndroidRateUsPopUp.Current, and the board one does not. So a board test can start with a share text or rate popup left over from an earlier test. The ClearFloor copies differ more. The end-of-run version kills every unit that is not the player, waits a second, selects the shield if it is not already active, and drags until the player's position changes. The board version kills only the units where isEnemy is true, taps hookButton, and drags in each direction while canTap is true.

I'll move both helpers into Play, next to Do, and have every call site use Play.NewRun and Play.ClearFloor. For NewRun I'll keep the fuller reset, since clearing the two popup fields costs nothing. For ClearFloor I'll pick the enemy-only, hook-and-canTap version. It leaves any non-enemy unit alone, and it stops on the turn flag instead of on the hero's coordinates. The risk is ClearingTheLastDepthWins. It used the shield variant, so it has to keep passing with the new one, showing "health 3  depth 10/10", a chest, and then the Victory result. The expert-run depth test also has to keep counting its floors through the shared helper.